In the particle editor, the Plug In menu lets me add a modifier or delete it, but I cannot change the order of modifiers once they are attached. Order matters, because modifiers are applied in sequence. Today the only way to reorder is to delete modifiers and add them again in the new order, which is tedious and loses their settings. I want menu commands to move the selected modifier up or down in its list. They should be usable only when a plug-in node is selected, just like Delete Modifier.

The Plug In menu is built in the designer's InitializeComponent. Its last items are Set Transformer, a separator item (menuItem2), Add Modifier and Delete Modifier, and each has an explicit Index. In the popup handler, PlugInMenu_Popup, every item starts out disabled and is then enabled based on the type of the selected tree node. For PEDataWrapperType.PLUGIN, only DeletePlugInMenuItem is enabled. Nothing in the menu changes a modifier's position.

I'll add two MenuItem fields, one for "Move Modifier Up" and one for "Move Modifier Down". I'll append them after Delete Modifier in the PlugInMenu.MenuItems range, give them indices 7 and 8 after DeletePlugInMenuItem, and wire their Click events to MoveModifierUpMenuItem_Click and MoveModifierDownMenuItem_Click. A menu entry fits better than a drag-and-drop tree, because the editor already drives plug-in actions through this menu and gates them in one popup handler.

In the popup, both new items need to be reset to disabled alongside the others, then enabled in the PLUGIN case next to Delete. That leaves them off when no node or a non-plugin node is selected. The handlers themselves are where the edge cases live. Moving up from the first slot or down from the last should probably be a no-op and not throw. The tree node has to move with the underlying modifier list so that the two stay in sync, and the node should stay selected. I won't add shortcuts, so that nothing clashes with Del. A test should check that a middle modifier swaps places with its neighbour in both data and tree, that the ends are unchanged, and that the items are disabled for non-plugin selections.